The point-rule cache behind GetDictOfPointRule is static and shared by every request, but nothing coordinates access to it. When two requests hit it at once, one can read the dictionary while another is clearing and refilling it. Two concurrent loads can also both add the same day counts, which throws. Callers also get the live shared dictionary, so a reload elsewhere changes the data under them mid-read. Concurrent sign-ins should always see a complete, stable set of point rules, and loading or reloading should never fail just because requests overlap.

Right now GetDictOfPointRule checks whether DictOfPointRule is null, or whether Reload is set, with a non-short-circuit |. If so, it creates the dictionary or clears the existing one, then walks content.PointRules and calls Add for each rule, keyed by ContinuedSignDays. It returns the cached instance itself. Every step touches one static Dictionary with no synchronization. A second thread can enumerate it while it is half-filled or cleared. Two threads that both see null can both Add the same keys, and Add throws ArgumentException on a duplicate. Dictionary is also not safe to write from several threads at once. Because callers hold the shared reference, a later reload with Reload set clears the data under them as they read.

I'll add a private static lock object and put the whole check-load-return sequence inside one lock. That makes the null test and the fill atomic, so only one caller loads and nobody sees a partial state. Locking only the load would not be enough, because the returned reference would still be mutated by later reloads. So I return a new Dictionary copied from the cache while the lock is held. The copy costs an allocation per call, but the rule table is probably small. I keep the clear-and-reuse approach on reload instead of swapping in a fresh instance. With the copy handed out it no longer matters to callers, and it keeps the change narrow. The database enumeration now runs under the lock, so concurrent callers wait during a load. That seems acceptable for an occasional reload.

Duplicate day counts in the table still make Add throw. That is unchanged, and it happens inside the lock, which is released on the exception. Callers that relied on seeing reloads through an old reference will no longer do so, and their use probably needs a look. A test should call the method from many threads, some with Reload true, and check that none throws and every result has the full rule set. It should also check that a dictionary already returned keeps its contents after a reload.